The address/recipient business object exposes Email but has no fax number, title, or record of which store, profile or other address a ship-from address came from. Callers also have to assemble the full name themselves. US addresses in territories or military regions carry "US" as the country even though carriers and rates need the territory's own code. Add these so shipping code can read them directly.

Right now the class wraps its fields through GetFieldValue and SetFieldValue, as Email does, and exposes FirstName, MiddleName, LastName, CountryCode and StateProvCode as plain fields. I'll add Fax, Title and OriginID the same way, keyed by field name. The underlying field sets probably need "Fax", "Title" and "OriginID" entries, so the entity mappings and any field lists in other files still need a look. Title has no backing column on any entity, so on an entity it reads empty, and the doc comment should say so. OriginID is a long because it points at a store, profile or address record.

Name and AdjustedCountryCode are read-only and computed. Name goes through PersonName2 rather than hand-concatenating, so spacing stays consistent when the middle name is blank. AdjustedCountryCode replaces "US" with the upper-cased state code only when the state is itself a country group under CountryCatalog.IsCountryGroup. A state of "US" is excluded explicitly. A null state is coalesced to an empty string before the check. Comparisons ignore case. Tests should cover US with PR giving PR, US with CA staying US, a non-US country left unchanged, a null state, a lowercase "us", and Name with a missing middle name.